When the player finishes a race in the losing last place, the results screen reports "You Lost", yet the race reward of 1000, 2000, 3000, 5000 or 8000 cash is still added to the saved cash total. Losing should pay nothing: the saved CASH value should stay unchanged and the earned-cash label should read 0. Paying out for a loss undermines the progression economy and contradicts what the screen tells the player. Winning payouts, and the rule that a reward is paid only once, should stay as they are.

In each per-track branch of the finish logic, the code records the name in the eliminated slot (sixthposition, fifthposition, fourthpositon, thirdposition or secondposition) and then, guarded only by the onceagain flag, adds that track's reward to PlayerPrefs "CASH". Nothing checks who actually occupies that slot. So when the player is the one knocked out, the reward is still paid. The results code elsewhere also compares these slots against "Player Car", while the position labels use "PLAYER", so the loss is probably never detected there either. That comparison needs to change to "PLAYER" as well.

The smallest fix is to add one more condition to each onceagain guard: the eliminated slot must not equal "PLAYER". I prefer this to resetting cash after the payout or undoing it from the loss branch, because it keeps the payout decision in one place and the flag semantics unchanged. onceagain stays false on a loss, but the positions are fixed once the race ends, so this guard cannot later pay out by mistake. The five branches are nearly identical, so I must compare each one against its own slot. The spelling fourthpositon has to match the existing field name.

A test should run the four-car track (probably level 4) with the player finishing last. It should check that fourthpositionLabel shows "PLAYER", nextrace shows "You Lost", totalcashearnedLabel shows "0", and the saved cash stays at its starting 50. The existing case where the player wins should still pay 3000.